After creating a project from the open/create dialog, the app leaves the cursor forced to an arrow, so other controls no longer show their own cursors (text beam, resize, and so on). Also, validating with no device name entered crashes instead of simply failing. Both should behave normally.

When a new project path is picked, the handler sets Mouse.OverrideCursor to Cursors.Wait while it creates the project and sets up the device. The finally block then sets Mouse.OverrideCursor to Cursors.Arrow. That doesn't restore anything. It replaces one override with another, so the arrow is forced everywhere until something else clears it. Setting the override to null in the finally block gives the cursor back to the controls. I'll update the comment above the wait cursor so it says the override is cleared rather than set to Arrow. The later comment about the normal cursor being back before the callback stays true.

Separately, the validation code calls DeviceName.Trim() directly. When DeviceName is null, for example before the user types anything, that throws a NullReferenceException. I'll add a null check first that returns false, treating a missing name as invalid, the same way a non-identifier name is. Tests should cover a null name, which should return false without throwing, and a padded valid name like " Ctrl ", which should still pass.